Sending requests to an oBIX lobby that needs a login fails today, because the user id and password configured for that lobby are never attached to the request. Two other faults show up nearby. A null request from the factory throws instead of giving ConnectionError. A batch response whose decoding throws is still reported with its earlier, possibly Good, status. Authenticated lobbies should work, and both failures should be reported correctly.

Right now the method looks up the lobby with FindLobbyForUri and sets request.Accept to the binary type when there is no lobby or the lobby is binary. It dereferences request before the null check that is meant to produce ConnectionError, so a null request from the factory throws instead. I guard the Accept assignment with request != null, so the existing fallback handles that case. Inside the try block, where request is known to be non-null, I add credentials. When the lobby has HasCredentials set, I build a NetworkCredential from lobby.UserId and lobby.Password and set PreAuthenticate, so that after the first successful authentication, later requests to the same URI carry the auth header instead of waiting for a challenge round trip. I do this per request and not in the factory, because the lobby is only resolved here from the URI. With no lobby, no credentials are set.

In the batch decode path, the catch block only logs the exception. The status from before the exception survives, and that can be Good. I set status to TStatus.Error in that catch and update the comment to match. Tests should cover four things: a null request gives ConnectionError with no exception; a credentialed lobby gets Credentials and PreAuthenticate on the request; a lobby without credentials gets neither; a decoder that throws gives Error. I still need to check that HasCredentials, UserId and Password exist on TObixLobby.